The link-line tool gets terminal direction wrong. It routes a line from the right centre of the start terminal based on the wrong pin type, runs the loop check for the wrong start/end pairing, and clears a function block's error as soon as an output terminal is linked, even while its inputs are still open. Pin types are also named differently from file to file (Input/Output, INPUT_NODE, PgNODE_INPUT, Left/Right). I want one input/output naming used everywhere. Link routing and loop detection should follow real pin direction. A block should only lose its error once every input is wired.

Today the tool passes BGToolType.Line to its base and tests NodeType.Input and NodeType.Output. Other files spell the same pin kinds as INPUT_NODE/OUTPUT_NODE, PgNODE_INPUT/PgNODE_OUTPUT or Left/Right. I am consolidating on NodeType.INPUT and NodeType.OUTPUT, with Left mapping to INPUT and Right to OUTPUT, and renaming the tool type to TOOL_LINKLINE. Every other place that uses the old enum members has to move in the same step. So does the GraphMode rename to MODE_RUN, which shows up elsewhere, or the build breaks.

In this file a plain rename is not enough, because the direction tests are reversed against what the code means. The routing branch draws from the right centre of the start terminal to the left centre of the end terminal. A right-hand terminal is an output, yet the branch fires when the start is an input. So I key it on a start of OUTPUT. The loop check that calls SearchFbLoop_tie(endNodeGraph, startNodeGraph, ...) gets its start/end pairing flipped to INPUT start and OUTPUT end. It is worth re-reading SearchFbLoop_tie's argument order to confirm that pairing matches how it walks, and checking whether the opposite drag direction is covered somewhere else.

The error-clearing rule is the real behaviour change. A function block's error reflects unconnected inputs, so linking an output says nothing about it. The block should lose its error only when the link goes through an input terminal, or through an output terminal for a DZS radar series block, and no input terminal is left open. For that I need AreAllLNodesConnected on PGCmpntFuncBlock, which probably has to be added or at least checked. I cast graphS and graphE to PGCmpntFuncBlock inside the bOneIsFb and bTwoIsFb branches. That is only sound if those flags guarantee the type, so I should verify how they are computed rather than assume it. A test-by-hand alternative, clearing the error on any link and recomputing later, would leave the flag wrong in between.

Tests should cover four cases. Dragging from an output to an input draws from right centre to left centre. A block with two inputs keeps its error after one input is linked and loses it after both are linked. Linking only an output of an ordinary block leaves its error untouched, while a radar series block clears it through an output link only when all its inputs are connected. Finally, a link that would close a loop between function blocks is rejected.